When an enemy drains energy, nothing on screen shows the energy flowing, so the transfer is invisible. Draining should produce a visible surge effect. The world test should fail if no surge appears while the drain is going on, not only check the energy totals.

Right now the world test points the watcher at the player, records the cell energies and the player's energy, waits two seconds in one go, and then checks only outcomes. Either the target has dropped below 3 or the player has lost more than 0.5, and some cell that was empty now has energy. None of that shows whether the drain is visible. A surge effect, like the one planting now spawns, is probably short-lived and exists only while the transfer is running. A single check after the two-second wait could miss it.

So I keep the same two-second window but split it into twenty waits of 0.1 seconds. After each wait I look through Engine.objects for an "energySurge(Clone)". If any step finds one, the test passes that check, and it asserts that one was seen. I keep the existing energy asserts and the exceptions check as they are. The drain code also has to spawn the surge prefab, which should get its own look.